When a program's widget list contains a picture whose upload name is empty, conversion should skip that one widget and still pick up the media for every widget that follows. This needs a regression test so that one bad entry can never drop the rest of a program's media.

Convert_Widgets walks the widget list and adds a DesUnit to the media list for each widget's file. The concern is the loop's handling of an empty upload name. If it bails out with a return or a break there, rather than moving on to the next widget, then every later widget's file goes missing from the output. I still need to check the loop body itself. Whatever it does today, the behaviour I want locked in is that a nameless widget contributes nothing and iteration carries on.

The test builds two pictures with the existing helpers. The first has an empty name and comes first. The second has a valid 32-character hex name followed by ".png". After calling Convert_Widgets, it asserts that media contains exactly that one FileName. That pins two things: the unnamed entry is skipped rather than emitted with a blank name, and the named entry after it is still converted. Order matters, so the unnamed widget must come first.